Switching the game's language between Portuguese ("pt") and Brazilian Portuguese ("pt-br") unloads the localized FMOD audio bank and then loads it again, because both locales use the same bank. The bank the new locale needs should stay loaded through the switch, avoiding a needless reload and a probable gap in localized audio.

When the locale changes, the loop over `localizedBanks` unloads every bank whose key differs from the lowercased new locale code, provided `FMODUnity.RuntimeManager.HasBankLoaded` reports it loaded. Keys are per culture, and "pt" and "pt-br" map to the same bank value. So moving from "pt-br" to "pt" hits the "pt-br" entry, sees a key mismatch, and unloads the very bank the new locale uses. It then has to be loaded again. Comparing keys is the wrong test. What matters is whether an entry's bank is the one the new locale resolves to.

I'll look up the new locale's bank with `GetValueOrDefault` on the lowercased code on each pass of the loop, and skip unloading any entry whose value equals it. If the locale has no entry, the lookup returns null and every loaded localized bank is unloaded, which matches the old behaviour for an unknown code. The loading code after this loop probably needs a look, to confirm it doesn't reload a bank that is already loaded. A test should switch between "pt" and "pt-br" and check that the shared bank is never unloaded, and that a switch to an unrelated locale still unloads it.